The IOPS figure for a virtual machine depends on the order in which vCenter returns the read and write counter series. If reads come before writes, the write update overwrites their contribution and IOPS is wrong. The result should be correct regardless of that order.

Today the loop goes over the PerfMetricSeriesCSV values in the order the server sends them. The write counter case calls UpdatePerfData, which makes the full update and replaces the overlapped share of the existing sum for that window. "disk.numberread.summation" calls only UpdateSumOnly and adds to the sum. The existing comment already warns that order matters. If the reads arrive first, the write update that follows replaces part of what the reads added, so IOPS comes out wrong.

I could make the read case smarter, but the simplest fix is to process writes before reads. So I order the series with OrderBy on a boolean that is true for the read counter. That pushes reads to the end, and OrderBy is stable, so the rest keep their order. The key has to check _counterToID.ContainsKey first, because unknown counters are still logged and skipped later in the loop. The key compares against "disk.numberRead.summation" as written, which differs in case from the switch label. I still need to check whether the _counterToID values really use that casing. The read-case comment also needs updating. A test should feed reads before writes over overlapping windows and check that the IOPS sum is the same as with writes first.